When native code destroys an object whose wrapper uses the Unmanaged memory policy, the wrapper's lifecycle callback fails a check and reports that references may still exist. For an unmanaged object, native destruction is normal. The wrapper should accept the event quietly, and after that any use of it should be rejected cleanly instead of touching a freed pointer.

In the EColorLookup lifecycle callback, the Destruction branch switches on self_._memoryPolicy. Every bound policy, Unmanaged included, is treated as an unexpected destruction and fails CheckHelpers.Check. That is wrong for Unmanaged, because native code owns those objects and is allowed to free them. So I log the event at debug level through WrapperLogger. Then I move the wrapper to MemoryPolicy.Unbound and zero _internalValue, so it no longer holds the freed pointer. I reuse the existing Unbound state rather than add a new "destroyed" state: the InternalValue getter probably already refuses Unbound wrappers, so later calls fail with the existing "unbound object" message. The finalizer's Unbound path probably only verifies that nothing is bound, and that still needs a look.

The same edit belongs in every wrapper class's callback, including ESpot, ECodedElement and the others, and the comments above the Destruction case and on InternalValue should name this third way of becoming unbound. A test should destroy an unmanaged object natively, assert that no check fires, confirm that a later call hits the unbound check, and confirm that finalization then completes.